The native handle wrappers in the lathe toolpath interop layer only work in a 64-bit process. Every accessor that hands back the native object or interface pointer reads the first eight bytes of the backing storage as a long and casts that to the pointer type. A 32-bit build would read past the pointer field and return garbage. Several comments even record this as a known limitation. The handles should return the correct pointer regardless of process bitness, so the interop layer does not silently depend on a 64-bit runtime.

Right now each handle wrapper stores a pointer to native storage in pPtr. NativeCollectionObserver, HomePositionNativeHandle, LatheOutputNativeHandle and ReferencePointNativeHandle each have two accessors, and both read the storage the same way: dereference pPtr as a long* and cast the resulting 64-bit integer to the target pointer type. The storage's first field is a pointer, which is four bytes in a 32-bit process. So the long read takes in four extra bytes, and the cast produces a pointer that is wrong or at best lucky. The comments say this openly ("assumes a 64-bit process", "only valid in a 64-bit process").

The fix is to read the field as what it is, a pointer. Dereferencing pPtr cast to a pointer-to-pointer of the target type (for example IToolpathLatheOutput**) reads exactly one native pointer width. No integer sits in between. I considered switching the long to nint, which the code already goes through in some sibling wrappers (RetractMotionHandle casts through nint after the long read). That works, but it keeps a needless integer round trip and hides the intent. The double-pointer read states the layout directly and cannot drift from the declared type. On 64-bit the bytes read and the value produced are the same as today, so current behaviour should not change.

The same pattern appears in other wrappers, and they should be fixed together so no handle keeps the old assumption: RetractMotionHandle, RetractMethodHandle, ToolAngleValuesObserver, RetractMethodValuesObserver, ToolAngleControlMethodHandle and GeometryChainHandle. Some of these also keep a long local that gets cast on return, and that local should become a typed pointer local. Their GC.KeepAlive calls after the read stay where they are. The try/finally shape in this file stays as it is, and I only rewrite the read line inside the try. The comments describing the 64-bit assumption have to be rewritten to describe the first-field layout rule, or they will mislead.

A test should check, in both 32-bit and 64-bit processes, that each accessor returns exactly the pointer value written into the first field of the storage. On 32-bit it should put a known sentinel right after the pointer field, which the old long read would have picked up. The test should also check that both accessors on each handle agree.